The Level 1 playthrough tests cover entering the level and working the windmill, but the rest of the level has no automated coverage. Nothing checks that the slide-out message book opens, pages and closes, that each landmark quiz book opens once and gives knowledge for a correct answer, or that defence starts after the mill sits idle and waves then hit the gate. These are the core of the level and break easily when layout or timing changes. I want end-to-end tests that drive these flows through real clicks and fail when any of them breaks.

The existing tests in this class drive a real game run: they enter Level 1 through EnterLevel1, find screens with run.Top, read and set private state through Field and SetField, and click world rectangles with ClickWorld or raw screen points with run.Click. The last test ends with a windmill click that adds two sacks. I plan to add three more playthroughs with the same helpers and the same yield-step style, so I need no new infrastructure.

First, the message book. When closed, rectLeftPopUp should sit with its Right edge at Camera2d._pos.X + 50. I click near its visible edge, at x 25 and the book's on-screen Y, then wait until level.readyToClose is true. After that the book's X should equal the camera X. For paging, Next moves messagePosition to 1, Previous brings it back to 0, and a second Previous stays at 0. That last check pins the lower bound. Clicking the book again closes it: I wait for the static Level1.readyToOpen and check that the Right edge is back at the camera's X plus 50. I set defenseStarted to true first so the defence timer does not bring up its dialog during the test.

Second, the quiz books. I write one generic helper, Quiz<T>, and call it for MountRushmoreQuizScreenLevel1, NiagaraScreenLevel1 and MayanScreenLevel1 rather than writing three copies. The helper moves the camera so the book is on screen and lets two frames pass. It then clicks the book and asserts that the quiz is on top and the level is inactive. After waiting, it clicks Next and picks the right answer by mapping questionAnswer (1 to 4) onto rectA to rectD. It asserts knowledge went up by two, clicks OK, and checks the quiz is gone and the level is active again. A second click on the same book must not reopen it, which covers the "only once" rule. The camera positions are hand-picked per book and probably need adjusting if the layout moves. After all three quizzes I assert knowledge is 16. That assumes knowledge is 10 when the level is entered, which I should confirm. Knowledge is static, so tests that share a process could leak state between them. Whether the harness resets it needs a look.

Third, defence. Without setting defenseStarted, I run at speed 10 until DialogScreenLevel1 appears, then drop back to speed 1. At that point currentTotalGameTime should be between 50 and 52 seconds. I allow that range because the speed-up adds frame slop. defenseStarted should be true and the messages list should have six entries. The three quiz flags should all be off and the level inactive. Clicking the dialog's rectOk removes it.

For the waves, I give 50 sacks and run at speed 20 until one worker exists, and assert waveCounter is 1. Then I jump wavesTime to 15 minutes and wait for one boss and one dogroid. At that point waveCounter should be 15, with three hammersmiths and a single SDUX4. Finally I wait until the gate's Health drops below MaxHealth, which shows the enemies actually reach and damage it.

The counts I assert are my reading of what the wave schedule should spawn and will need checking against the level code. The condition waits mean a broken flow shows up as a hang until the harness times out rather than a quick failure, which I accept for playthrough tests. No production code needs to change.